The REST body-type enumeration now uses clearer member names: `JsonString`, `XmlString`, `NotDefined`, `EncodeObjectInJson` and `EncodeObjectInXml`. The IP2 program configuration requests still use the old names. Their write body is also labelled as a generic string, although it carries JSON. Both requests need to declare their bodies correctly again.

When the IP2 program configuration builds its write request, it sets the body to the output of `ToJson()` but tags it as `BodyType.StringBody`. The read request sends a `Nothing` body tagged `BodyType.None`. The enumeration now has `JsonString` for serialized JSON text and `NotDefined` for "no encoding". I am retagging the write body as `JsonString`, because the content really is JSON. Keeping a neutral string label could leave anything that reads the encoding unable to tell what it holds. For example, the configuration collector branches on `XmlString` or `JsonString`. The read request keeps its `Nothing` body and just moves to `NotDefined`.

The resource extensions and the numeric variable resource are being moved to the new names at the same time. Any other remaining users of the old members still need a look.

A test should check two things. The program write request carries a `JsonString` body whose content equals `ToJson()`. The read request carries no body content and uses `NotDefined`.